Tidy up a few spots in the LanguageFramework plugin that are noisier than they need to be: a redundant `base.` qualifier on the logger, an interpolated string with nothing to interpolate, a Harmony instance held in a throwaway local, and a copy of the input kept only for one comparison. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In `Awake`, `_logger = base.Logger` has a `base.` qualifier that adds nothing, since the plugin does not appear to shadow `Logger`. I should still confirm that no member named `Logger` is declared on the class. The message about placing translate.txt uses `$` but has no placeholders, so a plain literal gives the same text. The `harmonyInstance` local is used once, for `PatchAll`, and never read again. Calling `new Harmony(GUID).PatchAll()` directly does the same work.

In the text-translation path, `original` is only a copy of `value` taken before `TryTranslateText`. `value` is reassigned only inside the `if`, after the comparison. That means comparing `translated != value` sees the same string as before. The existing comment explains that this is a value comparison and that an identity translation never triggers the font swap, and that stays true. Any test should pin this down: untranslated input leaves `value` and the font unchanged, and a real translation still replaces `value` and performs the swap.